Under Mono, when one of these MDI child screens opens maximized, its one-time first-activation setup can run before Load has set the company and rights. The company option labels and rights-dependent state then come out wrong. The setup should always run after Load.

Right now PosTimeFrm_Activated does its one-time setup the first time Activated fires while fiFirstRun is 0. That setup fills MdoComp01Opt.Text from Com.GsCompRunName and flips fiFirstRun to 1. On Mono, a maximized MDI child raises its first Activated while its handle is being created, before the Load handler has set the company and rights. So the setup reads state that is not ready yet, and because fiFirstRun is already 1 it never runs again. At that point Created is still false, which gives me a dependable way to tell the early call apart. I could move the setup into Load, but Activated may also be relied on for focus-regain behaviour. Keeping the guard in place is the smaller change.

I'll gate the block on Created as well as fiFirstRun == 0. At the end of Load, after ftFormLoadExecute, I'll call the handler myself if fiFirstRun is still 0. On Windows the normal Activated runs later and finds fiFirstRun already set. The same pattern has to go into every form that has this first-run Activated block. A test should open the form maximized under Mono and check that the company option labels show the run names, and that the setup runs exactly once.